The ImgAttFil command, which attaches a picture file through its dialog, has no test showing where and how big the picture lands. I want an automated check that the picture is placed at the typed insertion point, turned by the typed angle and sized from its own resolution times the scale factor. Without that, a slip in placement, rotation or sizing could pass unnoticed.

The attach dialog probably reads the chosen file, the insertion point from InsHor and InsVer, the angle from RotAng and the scale from SclFac, then builds a RasterImage in model space when Accept_Click runs. Nothing currently pins that result down. I'll drive the real form the way the other dialog tests do: run MainForm_Load, set the private ImgFil field by reflection instead of opening a file picker, fill the four text boxes, and invoke Accept_Click. I'll dispose the form afterward. The Dialog, Run, Ctl, Any, ModelEntities and Near helpers probably already exist in this test class, but I still need to confirm their signatures.

ImageFile("RRB", "RRW") probably yields a 3×2 pixel picture. At 96 dpi with scale 96 that should give a width of 3 units and a width-to-height ratio of 1.5. Checking the ratio catches aspect distortion, and checking the width catches a wrong dpi or scale formula. A 90° angle should leave the U vector with a near-zero X component, which shows the angle was applied and read in degrees. I'll assert exactly one RasterImage in model space, with its origin at (5, 7, 0). I'll use a tolerance throughout because the rotation introduces floating-point error.